After a penalty type editor is cleared, its grid cells can hold no value. Editing one of them can then crash the view, and the old values can stay on screen after a reset. Clearing should leave the editable cells blank, and handling an edit should cope with an empty cell without throwing.

In the after-edit handler, the view reads cells with grid[r, c].ToString(). The general allowance rate comes from cell [1,1] through double.TryParse. The penalty allowance string comes from the edited cell. If a cell holds null, ToString throws before TryParse can turn the value down. The comment says an empty cell should simply be skipped, so the presenter keeps its previous rate. Clear() only calls SetupGrid() and resets RowSel and ColSel. Whether SetupGrid resets cell contents still needs a look, but probably it does not, so values from the last penalty type can stay in [0,1] and [1,1].

I will switch the reads to Convert.ToString. It returns an empty string for null, and TryParse then rejects that cleanly. This is better than adding a null check at every call site. Clear() will also set [0,1] and [1,1] to string.Empty. SetPenaltyAllowanceRate may now get an empty string, so I need to check how it handles input that is not one of the four combo strings. The sibling editors have the same pattern in their handlers and Clear methods, so they get the same fix. Tests should cover an edit on a null cell (no exception and no presenter call for the rate) and that the cells are empty after Clear.